The logging test in AssetsAndLoggingTests still uses JsonFx to parse the JSON lines its fake log server receives. It should use the JSON support built into .NET, so the test project no longer needs a third-party JSON package just to check fields like @message, errorCode, channel and environment.

Right now ReportsWith filters the captured lines for the search text and turns each match into a Dictionary<string, object> through JsonReader.Deserialize. The test then casts report["@message"] to a string, casts report["@fields"] to a nested dictionary, and casts three entries from it to strings. Replacing JsonFx with System.Text.Json changes the shapes involved. I could deserialize into Dictionary<string, object>, but the values would then come back as JsonElement, so the casts would fail anyway. It is simpler to have ReportsWith return the RootElement from JsonDocument.Parse and read values with GetProperty and GetString.

A missing key now throws KeyNotFoundException, as the dictionary indexer already did. A value that is not a string now throws InvalidOperationException from GetString instead of failing a cast, so the test still fails clearly. The JsonDocument is never disposed. That is acceptable in a short test. The assertions stay the same: one report, a message starting with the text, and the tuple ("81", "asset", "local"). Other uses of JsonFx in the project probably need a check before the package reference can be dropped.